The test for renaming a tercero's NIT runs `changenit` on a tercero with no dependent records, so it only ever checks a "(0 registros)" result. We need the test to cover a tercero that also has a client record, and to confirm the rename reports one affected record. Only the zero-record path is exercised today, so a broken cascade to client rows could slip through.

At this point the test updates tercero 900123456 through `syncgnterce`, checks that the address updated, and then calls `changenit` to move it to 900123457. It expects "(0 registros)" because nothing else references that tercero. That means the part of the rename that updates dependent rows never runs in the test. I want to create a client for the same tercero first, so that the count becomes nonzero and the rename has something to carry over.

The simplest way to do that inside this test is the complex sync service. I fill a `SdtSIEWSSECTOFaClien` with empresa 1, the tercero code and client code 900123456, a name, and the same address. Then I call `syncfacliencomplex` on a fresh `SdtSIEWSSEC(context)`. I assert that the returned `SdtSIEWSSECTSalida` has retorno 0, client code 1 and address code 1, so that a failed setup is caught right there and doesn't show up later as a confusing count mismatch. After that, `changenit` should report "(1 registros)". The existing checks still hold: the old NIT has no ter_nomb and the new one keeps tip_codi "13". Whether the count covers exactly the client row, or also the address row, still needs checking against the server stub.